The multi-cycle Excel report export ignores failures when it fetches the selected cycle data. When that fetch fails, report generation carries on with missing or incomplete tables instead of stopping. It should stop and return a failed result that carries the underlying error, so callers see the real cause.

Right now the report method calls GetMultCycSelectedDataTable and throws away its return value, then uses recordDt, filterDt and cycDt as if they were filled. The method does return a result that has IsSuccess and InnerException. A failure in that query is therefore silent. Later code, starting with the OriginalDataBLL setup and the previous-cycle lookup, probably runs on null or empty tables. It then either crashes with an unrelated error or writes a misleading report. The cause is simply that the method's return value is never captured.

I'll capture the result. If it is not IsSuccess, I return early with a new CommonExecuteResult<List<string>> built from selectRes.InnerException. That keeps the original error instead of wrapping it in a second one. I'm not adding try/catch around the later table work, because the select method already reports its own failure. The single-cycle filtering report has the same unchecked call, so it needs the same guard. A test should force the select to fail and check that the export returns failure with the same exception and creates no file.